The code that prefills a new pharmacy customer from the search text keeps that text in a variable called `val`. The name says nothing about what it holds, which makes the truncation and fallback logic harder to follow. The variable should have a descriptive name, and the behaviour must stay exactly the same. Similar vague local names elsewhere should get the same treatment.

The block copies `model.SearchText` into `val`. If the text matches `^\d+$`, it trims it to 15 characters and assigns it to `Mobile`. Otherwise it trims to 50 and assigns it to `Name`. The catch repeats the 50-character trim into `Name`. Nothing is wrong with this behaviour. The problem is the name `val`, which hides that this is the user's search text being shortened before use. I am renaming it to `searchText` so it matches the source property. I am not pulling the duplicated 50-character branch into a helper, because that would go beyond a rename.

The regex check still reads `model.SearchText` directly, not the local. That is harmless because the local has not been changed at that point, and I leave it as it is. The same kind of renaming applies elsewhere: `tempData` in the doctor view model, `temp` in the optical converter, `result1`/`result2` in the coupon `CheckEnable`, `pc` in the XPS paginator, and `resultOR` in `CustomValidation`. No new tests are needed, but existing ones should still pass. They should pin down that a digit-only search over 15 characters prefills `Mobile` with the first 15, and that other text over 50 characters prefills `Name` with the first 50.